The post editor has three scheduling slips that current tests miss. The start date it shows does not always match the day the user picked. A daily post set to "end after N" can store one post too many. A monthly post set to four weeks of the month does not stay on those same four weeks after it is opened and saved again. The existing save test also passes if the message text appears anywhere on screen, not only in the day view post. I want tests that fail on each of these and confirm that the saved schedule matches what the user chose.

The existing save test saves a post, waits for the main screen, opens the day view and checks that "Fresh bread at noon" appears somewhere in the screen dump. That is too loose. The text could match a leftover editor field or any other view and still pass. I'll anchor it to the post's `messageTextView` in the day view. Before tapping into the day view I'll also check that the schedule line shows today's day followed by " C". That way the day the post lands on is checked, not only its presence. The unused screen dump after the tap can go.

For the date slip, the editor should open with `startDateText` reading today as day/month/year with no zero padding, and the test will assert that exact string. For the "ends after N" slip, I want an N that runs past the end of the current month. Days left in the month, counting today, plus 6 does that. A boundary bug at the month change then cannot hide behind a count that happens to fit. The post is daily at 23:59, so today's occurrence is still in the future whenever the test runs. I'll assert two things. The saved `remainingOccurences` must equal N. `GetPostsFromDB.GetDateTimes` over a 90-day window from today must yield exactly N dates. 90 days is comfortably more than the largest N possible here. An off-by-one in either the stored count or the expansion shows up as N+1. The editing steps for the daily post go into a small helper so later tests can reuse them.

The monthly case is trickier to set up. With "Months" and all weekdays selected, the week holding the chosen day is already on. Tapping all five week buttons toggles it off and the other four on. The first save should therefore yield four `jS_PostMonths` rows. I then reopen that post from the day view through `postContainer`. I wait until the `GetPostData` activity is up and check the message field reads "Monthly tip", so I know I'm editing the right post. I save again without changes and compare the `postWeek` values in order against the first save. An exact sequence match catches a dropped week, an extra week and a shifted week alike.

The fixes themselves belong in `GetPostData`. The date shown, the occurrence counting and how saved month weeks are loaded back into the buttons on edit all still need a look there. This change only adds the tests that pin each one down. The day view tests elsewhere rely on the same device helpers, so those helpers have to support everything these steps call.

One edge I accept is a run right at midnight, where "today" could change between opening the editor and asserting. The tests read `DateTime.Today` once per test, so only a run that crosses midnight is at risk.